The virtual table layer has three gaps the round-trip test does not catch. A date with a fractional second, such as 10:00:00.250, should come back unchanged after writing and reading. After a column is removed from a schema and another added, every column should still have its own index. A nullable enum should be stored as its underlying type, as a plain enum is. Without this, data and column lookups go wrong.

The round-trip test builds a table whose first row holds a DateTime on a whole second. Any loss of the fractional part in the text format goes unnoticed. I give that value 250 milliseconds so the existing check of what is read back probably covers sub-second precision. The check itself still needs a look to confirm it compares dates exactly. The second gap is in the schema's column collection. GetColumnIndex probably derives positions in a way that can collide once a column leaves the middle, for example from a count or a stored ordinal that is not shifted. Then the next added column shares an index with an existing one. I would rather test the visible outcome than the mechanism.

The test removes "Cod" from the schema just read, adds a new Column("Note"), and asserts that the distinct indices returned by GetColumnIndex match the column count. That holds whatever the fix looks like inside the collection. The third gap is in StorageTypeFactory.FromNetType. It probably inspects the type for an enum before unwrapping Nullable<T>, so a nullable enum falls through to some other storage type. Unwrapping first, then taking the enum's underlying type, fixes it. The test pins BriraRa.Constants.TipoScaden? to StorageType.Int8. The fixes go in the serializer's date format, the column collection and the factory, and each one needs checking against these assertions.